This shared helper code has leftover noise that makes it harder to read. Resource strings that are already strings get wrapped in redundant conversions before being thrown. A regex variable is called alphaNumeric even though its pattern matches disallowed characters. Clean this up so the intent is obvious, without changing behaviour.

In the source-check helpers, both the method that returns false and the empty-field check throw an Exception built from Convert.ToString(Properties.Resources.Error_SourceIsNothing). The resource property is already a string, so the conversion does nothing and only adds clutter. I'll pass the resource straight to the Exception constructor. The message text stays the same, because Convert.ToString of a string returns that string. In the alphanumeric check, the pattern is a negated character class, either "[^a-zA-Z0-9 ]" or the version without the space. The result is the negation of IsMatch, so a match means an invalid character. Calling the variable alphaNumeric reads as the opposite, so I'll rename it disallowedChar. Then the return line reads plainly as "valid when no disallowed character is found".

I'm not touching the patterns or the includeSpace branch. Empty strings still return true, as the comment says, and ASCII-only matching is unchanged. The same clean-up of redundant conversions and unclear names probably applies in the other projects as well. There is no behaviour to pin down beyond what existing tests cover. At most I'd add a test that checks a disallowed character is rejected and an empty string is accepted.